When a new day begins, the country war screens keep yesterday's state. The plunder chests stay opened, so players cannot claim them again. Special events that were already beaten also stay in the save, so they take up the slot where a new event would appear. The daily reset should start the plunder chests over and clear beaten special events. The open country fight screen should show this without a restart.

The new-day path in SaveData today clears the map scenes' challengeTimes, saves, and then calls onNextDay on the daily task, luck draw and mission panels. It never touches countrysave.boxIndex or countryspecialfightsaves, which is why the chests and finished events carry over. In that routine I will set boxIndex to 0, guarding against a null countrysave, and remove every special fight save whose bad equals 1. The remaining events must then be renumbered 1..n by position, because new events are probably given ids that follow the existing ones and a gap could break that. This belongs in SaveData and not in CountryFightPanel's own next-day logic. The reset must happen whichever screen first notices the new day, and the main menu does check once a minute. After saving, I will call CountryFightPanel.GetInstance().RefreshData() so an open fight screen picks up the change. The panels' own code still handles the tasks, draws, missions and the plundered bases.

The existing test already pushes logindate back a day and waits 61 seconds. I will extend it: set boxIndex to 1, add a beaten special fight save, and after the rollover open the fight panel. There I will check that box1's c1 controller is at 0. Each opening of the map gives only an even chance of a new event, so the test reopens the map up to five times until an event appears. It then asserts that the matching specialcity node exists on the map and that no errors were logged.